The race card window's pre-deadline alert-sound settings should be read from the same registry entries (TimeAlertSound1, TimeAlertSound2) that the environment settings dialog saves. A box ticked in that dialog should turn on the matching alert in the race card.

On every load, the race card code reads TimeAlertSound1 and TimeAlertSound2 with an unqualified GetCurrentUserRegistry call, defaulting to "0". It converts each value with CInt and then calls SetTimeColor. The settings dialog reads and writes these keys through RegistryCom.GetCurrentUserRegistry and RegistryCom.SaveCurrentUserRegistry under REG_ENV_SUBKEY. Its comment says the race card reads those same values. The unqualified call probably resolves to a different or outdated helper, so I can't rely on it matching what the dialog stores. The odds-adjustment code in this class already goes through RegistryCom.

The smallest sound fix is to qualify both reads with RegistryCom, not to add another wrapper. The key names, the "0" default and the later SetTimeColor call stay as they are. The dialog only saves "1" or "0", so CInt has numeric input for values it wrote. I still need to check for other unqualified registry calls in this form. A test should save "1" for each key through RegistryCom, load race info, and expect _TimeAlertSound1 and _TimeAlertSound2 to be 1. With nothing saved, both should be 0.